When a Display transition is drawn while the later of its two clips has no media player yet, the transition renderer only checks the first clip before going on to draw. Whenever either clip lacks a player, the renderer should skip drawing and keep the render texture's last content. The existing transition-editing test should cover this case.

The DVE transition draw path gets the clips for a type from ClipUpdater3.GetClips and returns early only if clips[0].hasMediaPlayer is false. Returning early leaves rt with whatever it last held. A null clips[1] means only one clip covers the frame, so the code handles a one-clip frame. When both slots are filled but the second clip's player hasn't been created yet, the guard doesn't fire, and the draw goes on to use a player that isn't there. I'll widen the guard so it also returns when clips[1] is non-null and has no player. That keeps the existing single-clip path as it is, and it is the same early-out behaviour already chosen for the first clip.

For the test, in the existing transitions test I take the second Display clip, remove its uid from MediaPlayerHandler3.mediaPlayers, and set hasMediaPlayer to false. Then I slide sliderFrame to 160, which is inside the 150–200 transition. The rest of the test should still pass after that, which pins down that scrubbing into that state no longer breaks later interaction.